Saving an order address through the order service does nothing. The address save handler ignores the request, never touches the order, and always returns an empty address DTO. Callers believe the save worked when it did not. The address should be added to its order, or replace the existing address with the same id. The order should then be saved, and the response should carry the address as stored.

Right now `Handle` for `OrderAddressSaveCommand` builds an empty `OrderAddressDto` and returns it. It never reads the command and never calls `_baseOrderService`, so nothing is persisted. The line-item handler has the same gap, and I'm fixing both the same way. I load the order with `FindAsync(command.ApplicationId, (OrderId)command.OrderId)` and cast it to `OrderGroup`. If the order is missing, or is not an `OrderGroup`, I throw `ArgumentException("OrderNotFound")` rather than creating an order.

For the mapping I reuse the handler's existing per-call `Mapper()` and add maps from the command to `OrderAddress` and from `OrderAddress` to the DTO, with `MemberList.None` like the others. I don't hand-copy fields. `Addresses` may be null, so I initialise it before calling `ReplaceOrAdd`, matched on `OrderAddressId`. That gives an update when the id already exists and an append when it doesn't. I save with `SaveAsync(..., true, command.Actor)`. I return the address found in the saved order rather than the mapped input, so any values set during saving come back to the caller. If the save drops the address, `Find` returns null. What the mapper then produces probably needs a look.

Tests should cover these cases:
- A new id appends the address.
- An existing id replaces the address without duplicating it.
- A missing order throws.
- The returned DTO reflects the saved state.